The task-item thumbnail's MenuItems property still declares its elements as WindowsUdk.UI.Shell.MenuItem, while the menu-item type now lives in the WindowsUdk.UI namespace. The thumbnail projection should expose that shared type so it matches the rest of the Shell API and code that consumes it keeps compiling.

The thumbnail class's MenuItems getter has a return type of IReadOnlyList<WindowsUdk.UI.Shell.MenuItem> and delegates to ITaskItemThumbnailMethods.get_MenuItems. The taskbar model's GetStartButtonMenuItemsAsync overloads are moving to WindowsUdk.UI.MenuItem and WindowsUdk.UI.MenuItemGetOptions. So the menu-item type is now treated as living in WindowsUdk.UI rather than Shell. If this property keeps the old Shell-qualified name, it no longer agrees with the rest of the projection.

I'll only change the element type of the property to global::WindowsUdk.UI.MenuItem and leave the getter body alone. A local alias or a second Shell-level type would keep two names for one WinRT type, which I'd rather avoid. Still to check: get_MenuItems in ITaskItemThumbnailMethods has to marshal to the same list type, and any callers need updating. A compile check plus a test that MenuItems yields WindowsUdk.UI.MenuItem instances would pin this down.